The Gradient mesh effect's ModifyMesh code has leftover noise. It copies GradientType into a local before switching on it, and it declares loop scratch variables outside their loops. Tidy it so it reads plainly and keeps exactly the same output, as part of a wider cleanup across the UI effects.

Today the method copies GradientType into a local gradientType only to switch on it once. The Horizontal and Vertical branches each declare a float (x or y) set to 0f before the scan loop, then assign it on every iteration. Neither the local nor the zero start is ever needed: the switch can read the property directly, and each scratch value can be declared inside its loop, where it is used. Nothing reads x or y after the loops, so narrowing their scope changes nothing.

I'm leaving the min/max seeding from list[0] and the reverse scan down to index 1 as they are, because the behaviour has to stay identical. The other scripts get similar cleanups: dead locals, redundant casts and trailing yield breaks go. A quick check that horizontal and vertical gradients still produce the same vertex colours is enough to confirm nothing shifted.